The Log Off and switch-user (Log In) buttons on the main window do nothing when clicked. Either one should save the current page, close the main window and return to the login window that was shown at startup, so another user can sign in.

When the main window closes outside demo mode, the existing code sets LogoffFlag, refreshes and shows FmStart, then closes. FmStart is the form's default instance, which is probably not the login window Sub Main created and holds as FStart. Showing FmStart could bring up a second, unrelated copy while the real one stays hidden. So that path should use FStart. Nothing is attached to ABLogoff or ABLogin, which is why clicking them does nothing.

I'll add one handler for both buttons, since logging off and switching user end the same way. It runs the same steps as the close path, with two differences: it does not check Security.Demo, and it adds a save. It calls SaveCurrentPage first and stops if that returns False, so an invalid or unsaved page keeps the user in the main window. Setting LogoffFlag before Me.Close() probably lets the closing logic know this is a log-off and not an exit, and I need to check that this holds. A test should cover two cases. After a click with a clean page, FStart is visible, LogoffFlag is set and the main window is closed. When the save fails, the main window stays open.